When the consumables list in the finance screen has been sorted or filtered, deleting the highlighted entry can act on a different record. The "nothing taken out yet" check, the consumable delete and the ledger delete may all hit whatever row sits at that position in the unsorted data. Deleting must always act on the row the user actually selected.

The delete handler finds the record through `dghaocai.CurrentRowIndex` and indexes `dshaocai.Tables[0].Rows` with it. That index is a position in what the grid shows, and the grid presents the table through its view. Once the user sorts a column, or a filter is set, the displayed order no longer matches `Rows` order. The `code` and `id` read from `Rows[...]` can then belong to another entry. That affects the `nownummber=nummber` guard, the `t_haocai` delete by `id` and `dianming`, and the `t_mingxitable` delete by `code`. All three would then target the wrong record.

The smallest consistent fix is to read the same position from `Tables[0].DefaultView` instead. The view's ordering is what the grid displays, assuming the grid is bound to the table and therefore to its default view. That binding probably holds, but I should confirm it where the grid's data source is set. All three reads must use the view, or the guard and the deletes could disagree. Other handlers in this form that use `CurrentRowIndex` with `Rows` probably share the bug and need a look. A test should sort the grid descending, select a row, delete it, and confirm that the removed `id` and `code` match the visible row.